On Firebird, a search for text that contains % or _ matches too much. Searching "50%" also finds "500 items", and "5_" matches any "5" followed by a character. The search text should be matched literally on Firebird, the way it already is on SQL Server and DataView.

The LIKE-building helper takes a value and escapes it per driver before wrapping it in optional leading and trailing percent signs and quoting it through ToString. SqlServer and DataView each have a bracket-escaping branch. Firebird has no branch, so any % or _ in the user's text reaches LIKE as a wildcard. Firebird does not treat brackets as escapes, so copying the SqlServer approach won't work. Firebird needs an explicit ESCAPE clause. I'll use a backslash as the escape character. The backslash itself has to be escaped first, and only then % and _, so the backslashes I insert aren't doubled again. The ESCAPE '\' suffix belongs after the quoted literal, and only for Firebird.

This changes the SQL that Search.Condition produces for Firebird, so the expected condition string in the existing test has to change. That test should also insert rows such as "50% off", "500 items" and "5_0" and query them with Firebird conditions. It should check that "50%" returns "50% off" and "5_" returns "5_0".